All-day appointments pushed to Google Calendar carry a wrong date when the app runs under a culture whose default calendar is not Gregorian. Under Thai culture, for example, the year comes out in the Buddhist era rather than 2030. The date sent to Google should always be a Gregorian yyyy-MM-dd value, whatever the current culture is, so that holidays and other all-day events land on the right day.

Both GetEventDate overloads build the all-day EventDateTime by calling dateTime.ToString("yyyy-MM-dd") with no format provider. That makes the output depend on CultureInfo.CurrentCulture. Under th-TH the default calendar is ThaiBuddhistCalendar, so "yyyy" gives a year about 543 higher. Google then reads that as a date far in the future. Timed events are not affected, because they pass a DateTime object rather than a string. The fix is to pass CultureInfo.InvariantCulture in both overloads, which keeps the Gregorian calendar and ASCII digits. Changing the thread culture around the sync would also work, but it only hides the problem. Giving the formatting call an explicit provider puts the fix where the bug is.

For the test, I extend the existing sync test. It adds an all-day appointment from Calendar.Day.Date to the next day and switches CurrentCulture to th-TH only for Synchronize(), restoring the old culture in a finally block. It then asserts that the pushed event's Start.Date and End.Date are "2030-03-04" and "2030-03-05". The test file also needs System.Globalization.